When a mission finishes, any follow-up mission that lists the finished one as a prerequisite is rejected instead of starting, unless it is forced. Chains of missions that depend on their predecessor therefore stall. Finishing a mission should start follow-ups that require it.

In the finalize path, after the finish actions run, the code loops over finishedMission.NextMissions and calls ActivateMission on each. Only after that loop does it remove the mission from state.activeMissions and from activeMissions and add its Id to state.completeMissions. The existing comment admits the effect: during activation the finished mission still counts as active and not complete, so a next mission that requires it fails its prerequisite check. The fix is to move those three bookkeeping updates ahead of the activation loop. I prefer this to forcing activation of next missions, because forcing would also skip any other prerequisites they have. The rewards block afterward appears to use only finishedMission, so the reorder should not affect it, though I'll check.

A test should start a game, take the starting mission, and add it as a prerequisite of "tutorial-end". It should then finalize the starting mission, run a frame, and assert that "tutorial-end" is reported complete.